When the device has no battery, or its battery level is unknown, the system info box shows a meaningless negative percentage for "Battery Level". It should read "N/A" in that case, so the diagnostics do not mislead. Other test classes also want to assert on what gets logged to standard error, and they need to be able to do that.

SystemInfoDisplay formats the battery line as SystemInfo.batteryLevel * 100f followed by a percent sign. Unity reports a negative level when it does not know the battery level, which is the case on desktops and in our headless test host. That gives a bogus negative percentage. The fix is to print the percentage only when the level is at least zero and print "N/A" otherwise. A zero level still counts as a real reading and shows as 0%. To pin this down, I extend the existing screen-watcher test in ConfigTests. After the resolution checks, it calls scene.UI.showSysInfo() and asserts that the message box text contains "Battery Level: N/A" followed by a newline. The test is renamed to say so. I reuse that test because it already builds the scene and works with the info display.

The private _log writer and the Logged helper in ConfigTests redirect Console.Error into a cleared StringWriter. LobbyTests now wants the same capture, to check the "Player is not signed in" message. Rather than copy the helper, I move both into EngineTest as protected members. ConfigTests keeps using them unchanged, through the base class.